The default positions for the touch buttons (jump, shoot, left, right) are named as if they were world positions. They are actually applied as local positions under an anchor, and only a doc comment warns about it. The names mislead anyone who builds the HUD, edits the controls screen or writes tests. The names should say what the values are, and the comment should no longer be needed.

In EditControlsView, the four static Vector3 defaults are named with a _WORLDPOS suffix. A summary comment admits that they are applied as localPosition. OnResetAll assigns them to each button's transform.localPosition. The scene builders pass them to TouchBtn and TouchSpot under an "Anchor" object at 0.8, -1.2, so they really are offsets relative to that anchor. The menu tests also compare them against localPosition. Nothing is broken at runtime. The fault is only that the name contradicts how the value is used, and the comment exists to patch over that. I rename the constants to JUMP/SHOOT/LEFT/RIGHT_BTN_DEFAULT_LOCALPOS and drop the comment. The other way out would be to convert the values and apply them as world positions. That would couple them to the anchor's placement and change behaviour, so I reject it.

The values stay exactly the same. This has to be a pure rename, or the saved layouts and the reset behaviour would shift. Every reference has to follow: the level HUD builder, the edit-controls scene builder, OnResetAll, and the MenuTests assertions. Other callers may exist and still need a search. The existing test already pins what matters: after a drag and a reset, leftBtn returns near its default local position. A moved jump button carries over to touchJump in level1, and touchLeft keeps its default. It should pass unchanged apart from the names.